The query dialog still depends on the old X2 metadata constants (Meta.META_*) and on the data-type constants kept in Operator. The rest of the application has moved to the MetaDataManager identifiers and the data types declared on MetaInfo, and the exporters are being moved in the same pass. The dialog should use the same identifiers and data types so that a query condition on category, rating, codec family or codec selects the right editor and operators. It should also keep storing values exactly as it does now, so existing saved queries keep working.

Today the dialog keys everything off two parallel vocabularies. The meta lists use Meta.META_CATEGORY, META_RATING, META_CODEC and META_AUDIOFORMAT mixed in with raw bit values like 4L and 64L. The editor setup switches on Operator.DATATYPE_ALPHA, DATATYPE_NUMERIC and DATATYPE_CATEGORY to decide which panel to show and which operators to offer. It offers OP_EQUAL, OP_DIFF, OP_BIGGER and OP_SMALLER. The metadata table now tags each field with MetaInfo.DT_STRING, DT_NUMERIC or DT_CATEGORY, where it used to use DT_LONG and DT_SPECIAL. So the dialog's switch has to speak that language, or a type coming back from Meta.GetDataType will probably fall through every case.

The fix is a straight vocabulary swap, not a restructuring. I replace the X2 import with a static import of the Ethos class, which is probably how the shared Meta accessor and the catalog are reached. The data-type cases move to MetaInfo.DT_*. The meta cases move to MetaDataManager.ID_CAT, ID_RATING, ID_CODEC_FAMILY and ID_CODEC. The operators move to OP_EQUALS, OP_NOT_EQUALS, OP_AFTER and OP_BEFORE. I could have wrapped the old names as aliases and left the dialog alone. But that keeps two sources of truth, and the exporters are already being moved to MetaDataManager.ID_ID and LABEL_WILDCARD, so a local shim would only delay the same edit.

The codec mapping needs care because the names shift meaning. The old META_CODEC case listed four codec family names through Meta.GetCodecFamilyNameFromID, so it becomes ID_CODEC_FAMILY. The old META_AUDIOFORMAT case listed the 21 entries of Ethos.audioFormats, so it becomes ID_CODEC, which matches the "%AUDIOCODEC" tag. The same pairing applies to the tail of the second meta array. For comparisons, OP_BIGGER and OP_SMALLER become OP_AFTER and OP_BEFORE for numeric fields and for rating. I still need to confirm in Operator that AFTER really evaluates as greater-than and BEFORE as less-than for numbers.

Several behaviours must survive unchanged. Ratings are stored 1..5 but listed from index 0. The selection path decrements only when the stored value is above 0, and both value-building paths add 1 only for rating. Those checks now compare against ID_RATING, and the arithmetic itself stays as it is. For the string type, AddBtn is still disabled after AlphaEdit.Text is assigned. Panel visibility still follows the type, now compared with the MetaInfo constants.

The C# switch labels require ID_CAT, ID_RATING, ID_CODEC_FAMILY, ID_CODEC and the DT_* values to be compile-time constants, so I need to check that they are declared const. Their numeric values matter too. The meta arrays sit in a bit sequence where the category slot falls between 16L and 64L, and rating sits after 256L. Saved queries and export settings store these as bit flags, so the new IDs must carry the same bits as the META_ values they replace, or old settings will decode to the wrong field. I also need to confirm that Meta.GetDataType now returns MetaInfo DT_* values, and that no other dialog still references the Operator.DATATYPE_* or Meta.META_* names.

A test should open the editor for each data type. It should check that the matching panel alone is visible and that the operator list holds two entries for string and category fields and four for numeric and rating fields. It should round-trip a rating of 3 through selection, expecting index 2, and back to a stored 3. It should check that codec family lists 4 items and codec lists 21, and that an existing saved query on category or rating still loads into the right editor.